Two billing tests change the global UserData.LIVES and UserData.MONEY values and leave them changed when they finish. Any test that runs after them in the same process then starts from whatever lives and money these tests left behind, so its result can depend on test order. Each billing test should hand the lives and money totals back exactly as it found them.

The first test boots a menu, sets livesCapPurchased to false, calls ReadyAddLives and then checks the labels. Near its end it asserts "livesLabel: 6\n  moneyLabel: 0", so lives and money are left changed once the test finishes. The second test sets LIVES to 1 outright and buys coin packs through StoreStandIn. It already saves money into a local before doing so, but it only uses that value for checks and never writes it back. UserData is static, so these values probably carry over into other tests in the same run.

The fix is to take a copy of LIVES and MONEY after Boot (right after it in the first test, after the flag reset in the second) and assign them back at the end of each test. In the second test I move the capture ahead of the `LIVES = 1` assignment so the saved lives are the real starting value, and I keep the `money` name so the later checks still read the same value. A try/finally would also restore the values when an assertion fails, but that needs more restructuring. Plain assignment at the end covers the passing case. The billing flags are a separate matter and still need a look. The check is simple: after either test, LIVES and MONEY equal what they were before it ran.